The settings form has many event handlers that each rebuild the preview after updating the config, and they all pass the config to the image builder as `(Config.ToBase())`, with redundant parentheses around the argument. This is part of a wider cleanup across the codebase. Throwaway locals, chains of temporary strings and extra casts are going away in other files at the same time. The wanted outcome is that every preview-redraw call in this form reads cleanly and identically, with no change to how the preview looks or when it is redrawn.

Each checkbox, radio button, colour picker and numeric control on this form follows the same pattern. Its handler updates a field on `Config`, calls `Aktualizuj()`, and then assigns `_Obraz.Image = ImageEx.GetImage(_Image, (Config.ToBase()), _Data)`. This covers the frame toggle, the watermark toggle, the nine watermark-position handlers, the date toggle, the nine date-position handlers, the date and frame colour handlers, and the date-size, date-transparency, frame-width and frame-transparency value handlers. It also covers the branch near the end of the file that redraws directly when `_ZnakWodny.Checked` is true. In every case the second argument is wrapped in a pair of parentheses that do nothing.

The need is readability and consistency, not behaviour. A parenthesised method call passed as an argument evaluates exactly like the bare call. So the stray parentheses are noise, and a reader might wonder whether a cast or grouping was meant there. The same kind of tidy-up is going on elsewhere. There, single-use locals such as an unused exit code or an intermediate `mark` are folded away, and so is a chain of `a1`…`a9` split results. So are the `(newPath).Length` parentheses and redundant `(float)` casts once the left operand is already a float. This form should match that style.

I could pull the repeated `Aktualizuj(); _Obraz.Image = ImageEx.GetImage(...)` pair into a shared helper, since it recurs in dozens of handlers. That would be a real refactor, though. It would touch control flow in every handler, including the colour-dialog ones where the redraw sits inside a nested block. It would also widen the review beyond what this cleanup is meant to be. For now I keep each handler's structure intact and only drop the extra parentheses, so every call site reads identically.

Edge cases are minimal because the expression is unchanged. `Config.ToBase()` is still called once per redraw, in the same place and order relative to `Aktualizuj()`. The `_Image` and `_Data` arguments are untouched. The comment on the position handlers still holds: they run for both the button being cleared and the one being set, so one click redraws twice. I must make sure I change only the argument parentheses and not any surrounding condition. Some handlers set config only inside an `if` on the checked state and then redraw unconditionally, and that stays as it is.

Nothing else has to change in this file. The sibling cleanups in the other files are independent. The float-cast change there relies on C# promoting the int operands once the first factor is a float, and the string-split chains preserve the same left-to-right splitting. None of that touches this form's call sites.

There is no behaviour to pin in a new test. The sensible check is that the project builds. Then, ideally, toggling each option (frame, watermark, every watermark and date position, colours, sizes and transparencies) should produce the same preview image as before. If a rendering snapshot test exists for `ImageEx.GetImage` with a given config, rerunning it covers the sibling arithmetic changes too. That test should confirm that computed heights and widths still round the same way.